SkillFLPJ assumes every role its stages damage is a Monster. When a hit role is something else, the Boss/Elite check dereferences a null and throws, so the buff step fails. Non-Monster targets should be handled like ordinary units: damaged and buffed.

Right now, after modFight.Hurt, the hit object is cast with `roleScriptFromGo as Monster`, and Identity() is called on the result without a null check. The comment even states the assumption that the target is a Monster. Any role that fails the cast yields null, so the condition throws before AddBuff can run. Only Monsters carry an identity rank, so a non-Monster cannot be a Boss or Elite. The natural reading is to treat it as ordinary and let it receive m_iBuffId.

I'm short-circuiting on `monster == null` inside the identity test and keeping the `modBuffProperty != null` guard outside it. I'm not skipping non-Monsters outright, because that would silently drop the buff for them. The comment needs to reflect the new rule. SkillUpdateHLAD and SkillFLCS use the same cast-then-dereference pattern, so they get the same guard.

Tests should pin down three things. A non-Monster target gets hurt and buffed without throwing. A Boss or Elite is hurt but not buffed. A normal Monster is buffed as before.